Two ribbon problems. When a small item follows a large button in a panel, it joins the earlier row of small items, so buttons show up out of their defined order. Separately, when a URL-command button fails to open its link, nothing happens and nothing is reported. Keep the defined order, and make failed launches traceable.

When the panel builder meets a Large item, it adds it straight to the panel's Items and continues without touching currentRow. Any small item that comes after it is therefore appended to whichever row was already open before the large item. The existing comment even says so. That reorders the ribbon against the definition. The smallest fix is to set currentRow to null after a large item is added, so the next small item opens a fresh row. I could instead pre-group items into runs before building, but one reset keeps the loop as it is. A test should define small, large, small and assert two separate rows placed around the large button.

In ExecuteDefinition, Process.Start with UseShellExecute sits in a bare catch that swallows everything. I'll catch Exception and pass it to LogException with nameof(ExecuteDefinition), which the comment describes as logging it and showing it on the command line. The click still returns quietly to the caller. The URL command's Execute elsewhere gets the same treatment, so both paths behave alike.